Several test classes each carry their own copy of the helper that finds a row in a scrolling list by its part name and shown text and taps it. The copies are identical and drift-prone; the shared test fixture should offer it once, so every test class taps list rows the same way.

Today VehicleTests and CustomLimitTests each define a private TapRow that reads the output of Host.Show(), finds the block beginning with a "camera ... for Scroll" line and running up to the next camera line, and looks in that block for a line with the part name, its coordinates, and the quoted, escaped text. When it finds one, it taps those coordinates and reports whether the row was there. The fixture already holds shared helpers such as TapSlot, which the custom shop and limit tests now call instead of their own copies, so TapRow belongs there too. I am moving it into StartFixture as a public method that calls Host directly instead of going through f.Host.

Its behaviour must stay the same, including that it taps nothing and returns false when the row is not yet on the list's camera. Callers such as TapRowThen rely on that, since they retry it inside f.Until. VehicleTests then calls f.TapRow, and CustomLimitTests drops its own copy. The existing vehicle and limit-break tests that tap rows should still pass unchanged.